The UDP listener no longer builds against the reorganized Mk2Link library: its protocol and UDP helpers are no longer where it looks for them, and the channel names it switches on have changed. Also, -q on its command line does not quiet logging as expected, and every received block always prints all its fields. I want it building again, with -q silencing console logging and a way to print only the block headers.

The listener imports VeldaNix.SmartReader.Mk2Link.Mk2NetworkUdp and Mk2Protocol as namespaces, but in the library they are probably now classes inside the Mk2Link namespace. I'll import Mk2Link itself and bring both classes in with using static, so the many unqualified references to their nested types and the EChannel enum keep compiling without qualifying each one. The header switch still matches EChannel.TCP and EChannel.UDP, which are now NetworkTcp and NetworkUdp. Only the case labels change; the TCP and UDP header texts, including the sequence split into two 32-bit halves, stay as they are.

For -q, the option parsing has no case for 'q'. The sender's comment says -t, which no case handles, reaches default there, and that default fails, so the listener probably behaves the same with -q; I still need to confirm that its short option spec accepts q. I'll add a case that sets Logger.ConsoleLevel to Logger.Level.None and breaks, as the sender does. Because -q and -v both set ConsoleLevel, whichever comes last wins. For the output, I'll put the loop over Block.DataPieces behind showContent, so the header still prints and only the per-field lines are skipped. I still need to check where showContent is declared and how it gets set. A test should check that -q parses and silences the console, that headers print while the fields are switched off, and that the TCP and UDP header text is unchanged.